The "Set IED name" dialog accepts any name that is a valid IEC 61850 IED name, even one that another IED in the same structure already carries as its SCL technical key. Two IEDs then share an SCL name, and that is not allowed in an SCL file. This should be refused. When the user enters a name that another IED in the structure already uses, ignoring case, the name should not be stored. The user should get an error naming the IED that holds the name, and the dialog should end as a failed store.

Right now the store path in IEDNameSetter only checks that the name is well formed (the Retry case). Inside the try block it creates the technical-key property spec if it is missing and sets the value. The catch block reports Dyn_TigerObject.setIEDNameFailure plus the exception message as a PCMToolMessage error and sets DialogResult to Abort. Nothing looks at the other IEDs, so a duplicate name is written without complaint.

The simplest fix is to check for uniqueness inside that same try block and throw an InvalidOperationException whose message names the conflicting IED's Caption. The existing catch already turns that into the error message and Abort, so I need no new result code or extra UI. I'll update the class summary to say that Abort also covers this case. To find a conflict, I start from the root of the IED's own structure (Navigator.GetStructure(iedNso.StructureType).GetRoot()) and recurse through GetAllNodesOnObject. I match only nodes whose Dso is of type DataStructureObjectType.IED, has the technical-key property, and whose value equals the new name under a case-insensitive invariant comparison. IEC 61850 names are compared this way in practice.

I skip the node being edited by comparing Dso rather than the node itself. The same data object can appear in several structures, and possibly more than once in a structure, so a node-identity test could wrongly flag the IED against itself. Renaming to the IED's current name has to stay allowed. A test should cover three cases. A sibling IED already carries "OTHER", and setting "other" on IED1 should leave its key unchanged, produce an error that mentions IED2, and return Abort. A fresh name should still return OK. Re-entering the IED's own current name should also return OK.